Login throws an error when a non-empty password is entered for a provider who has no stored password; it should simply not log in. Also, providers created during import never reach the resulting provider collection, so newly created providers go missing afterwards.

In the login routine, the first branch handles an empty password with a null stored password. Every other case falls into the else, which calls reader.GetString(1) and decrypts it with the blowfish helper. When the stored password column is null but the user typed something, GetString on a null column throws. I will guard the else on the column not being null, so that case falls through without setting _loggedIn. I keep the existing empty-versus-null check as it is. A test should cover both: a typed password against a null stored password, and an empty password against a null stored password.

In the import loop, a provider with no match is built, given a default password, and saved. Unlike matched providers, it is never added to providers. The comment below says every source provider, matched or newly created, is added, so I will add newProvider right after Save(). I still need to check that nothing later adds it again, which would create a duplicate. A test should import one unmatched provider and confirm it appears exactly once in the collection.